In the "Grupos de Seguridad" screen, an administrator cannot restrict a group from employees. The scope list there has no entry for employees, and none for movements or for the security groups themselves. A denial on employees can only be set up by writing the right in code. We need employees, movements and security groups to appear as scopes that can be picked there. A group saved from that screen with Browse denied on employees should then keep its users out of the Empleados module while leaving Movimientos available, and refuse employee searches.

The current test, UserDeniedBrowseOnEmployeesKeepsTheCurrentModule, builds a Role directly through RolesDb. It attaches a RoleRight whose Scope is typeof(Employee).FullName with BuiltInRight.Browse denied. So it proves that the shell honours such a right, but not that anyone can create it. The roles screen fills its scope combo from the scopes the SecurityManager knows about. Employee, Movement and Role probably do not declare themselves as scopes, so they never appear in comboScopes and an administrator has no way to deny them.

Hardcoding a list of entities inside the roles control would work, but it couples that control to this application's types. The scope mechanism already discovers scopes per assembly through SecurityManager.GetScopes. So I want each entity to declare its own scope with a readable Spanish name and ScopeType.Entity: "Empleados" on Employee, "Movimientos" on Movement, and "Grupos de Seguridad" on Role. Declaring Role as well lets the security screen itself be restricted.

The test should go through the screen the way an administrator would. It sets SecurityManager.SecurityScopes from Employee's assembly, because the test setup may not load them otherwise. In a RolesListControl it presses buttonNew, fills txtId and txtDescription, picks the "Elementos: Empleados" item in comboScopes, marks only the Browse right in gridRights' data source as denied, and presses buttonSave. That display text is what I expect the entity scope to show as, and it needs checking against how the combo actually formats names. If no item matches, the loop selects nothing silently. The later assertions should then fail, which is acceptable but worth keeping in mind.

The user "pedro" then gets the role by its id "SinEmpleados". The existing checks stay: one message is shown, and MovementsListCtrl remains the current module. On top of that, a search through Model<Employee> over EmployeesDb.Adapter must throw SecurityRightsException. That check pins down that the denial also applies to data access, not just to navigation in the shell.